Searching orders by order number or shipment number fails or returns wrong rows when the typed text contains characters like parentheses, plus signs, brackets or asterisks. Users expect a plain "starts with" match on exactly what they typed.

Right now, when `find` is non-empty, it has dots turned into underscores. It is then pasted into a PostgreSQL `~ '^...'` condition against `replace(zlecenie::text,'.','_')`. `findwys` goes the same way into a condition on `lporz_wysylka::text`. Only single quotes are doubled, so the user's text is read as a regular expression. A stray `(` or `[` makes the query fail, and `+`, `*`, `?` or `|` quietly change what matches. I want the input treated literally while keeping the anchored prefix match. Moving to LIKE or bound parameters would mean restructuring how `wh` is built, so I'll escape with .NET `Regex.Escape` before the quote doubling. The order matters: escaping doesn't touch `'`, and doubling quotes afterwards still produces a valid literal.

I need to check that .NET's escapes mean the same thing to PostgreSQL. Backslash before punctuation works as a literal in advanced regexes, and `\t` and `\n` match. But `Regex.Escape` also escapes spaces and `#`. I need to confirm `standard_conforming_strings` is on, or the backslashes get eaten by the string literal. Tests should cover prefixes containing `(`, `+` and a quote, plus a dotted order number.